Every search runs an extra aggregate query on s_paixu for the keyword, and the search logic does not seem to use its result. Recording a keyword should need only the existence check, then an insert or an increment, so this costs a database call and can fail for nothing.

Right now the search page counts rows in sl_searchkey whose s_keyword matches, using cmd1. It then runs a second command, cmd2, which selects total(s_paixu) for the same keyword and converts the result into s_paixus. After that, the branch on total decides what happens. If total == 0 it inserts a new row. Otherwise, per the comment, it increments the existing s_paixu and refreshes s_time. That update does its own increment, so the insert/update branch appears not to need s_paixus. I still need to check that nothing further down the method reads it; the compiler will flag any leftover reference once the declaration is gone.

I could swap total() for something like sum(). That would still be a pointless round trip, because the value drives nothing. There is also a risk: for a brand-new keyword the aggregate probably returns NULL, and Convert.ToInt32 on DBNull throws. I am also not sure the OleDb provider accepts total() at all. Dropping the query removes both concerns. A test should check two things: a first search for an unseen keyword inserts one row without an exception, and a repeated search updates that row's s_paixu and s_time rather than adding a second row.